Several problems in the SQL Server data access layer for people, physicians and profiles need fixing. A physician's office work phone is loaded and saved as a home number, so it shows up in the wrong place. Person IDs come back as zero. A loaded profile's person is missing its role, such as Physician. Moving users to a new office silently does nothing. The goal is for work phones to round-trip as work phones, for persons to carry their real user ID, for loaded profiles to include their role, and for office moves to work whenever a valid new office ID is given.

There are four separate faults in this data access class. Today, every place that builds a physician from a data row stores the office work phone under ContactMethodTypes.Home. That covers the office-based read, the plain physician read and the profile-based read. The save path is consistent with that mistake: it fills @WorkPhone from ContactMethods.GetValue(ContactMethodTypes.Home). The data survives a round trip, but anything in the UI or business layer that asks for the Work contact method gets nothing. A real home number could also collide with the office number.

The fix is to use ContactMethodTypes.Work at all three read sites and at the save site, and to change them together. If I fixed only the reads, a later save would pull Home, find nothing, and probably blank out the stored work phone. If I fixed only the save, the reverse would happen. I could instead leave Home in the DAL and map it somewhere higher up. That would keep a wrong meaning in the model, so I prefer to name the type correctly where the row is read. Callers that currently read Home for a physician's phone will need a look, because they will now find it under Work.

PopulatePerson reads dr["ID"] for person.Id. The rows it handles appear to carry the key as "UserID", which is probably why IDs come back as zero. I will read "UserID". I still need to check that every result set passed to PopulatePerson has a UserID column. GetSafeInt probably hides a missing column as a default value rather than throwing.

In profile loading, EncorePersonRole.Factory builds a role from profile.WhoAmI, and a Physician role is then populated further. However, the role is never attached to the person, so it is lost once the method returns. I will call profile.WhoAmI.Add(encorePersonRole) right after the null check, before the physician-specific population. That way the role is attached whatever its type. I should confirm that PopulatePhysicianPersonRole and Factory do not also add the role, which would create a duplicate.

UpdateUsersOffice takes newOfficeID but guards on this.OfficeID > 0. That is most likely an instance-level value that is never set for this call, so the update quietly returns without doing anything. The guard should check newOfficeID > 0, the value actually being applied. An OfficeID property is also being dropped from a contract class alongside this change. I need to make sure nothing else, here or in callers, still reads it. If a newOfficeID of zero or less is passed, or the user list is null or empty, the method skips the update, and retVal is initialised to true before that guard.

Tests should pin down several things. A physician read from each of the three queries should expose the office phone under Work and nothing under Home. Saving that physician should send the same value as @WorkPhone. A person populated from a row should get the UserID value as its Id. A loaded profile should contain its role in WhoAmI, exactly once. UpdateUsersOffice with a positive newOfficeID and a non-empty list should reach the database. With zero, or with an empty or null list, it should skip the update.